When two callers concurrently store method length and file name results for the same mode selection, both can miss the existing entry and add their own, which leaves duplicate entries. Storing a result should update or add exactly once, even under concurrent calls.

Today SetMethodLengthAndFileNameResults walks the ConcurrentBag _results looking for an entry whose UserModeSelection matches, via IsSameModeSelection. If it finds one it calls Update; otherwise it calls Add. The bag makes each single Add or enumeration safe, but the scan and the add are separate steps. Two threads with the same mode selection can both finish the scan without a match and then both add. The doc comment even says so.

I'll wrap the whole scan-then-add in one lock on _results, so the check and the insert become a single step, and I'll update the comment to match. I'm not switching to a keyed dictionary, because matching goes through IsSameModeSelection and not through a hash key. One caveat: the lock only guards this method. Anything else that writes to _results, or calls Update on an entry, still needs a look. The sibling SetMethodTreeAndFileNameResults has the same race and gets the same fix. A test should call the setter in parallel with equal mode selections and assert that only one entry results.